Export paths are built by gluing strings together with hard-coded backslashes, for example the controller's HOME folder as SystemPath + "\\HOME". This breaks or produces malformed paths when a segment already ends in a separator, or on non-Windows separators. Export folder derivation should rely on proper path handling.

At the moment the export base folder is set by concatenating controller.SystemPath with "\\HOME" and passing the result to Path.GetFullPath. The module subfolder, text5, is then built from that value with Path.Combine, so only the first step assumes a backslash separator. If SystemPath ever ends with a separator, or the code runs where backslash isn't the separator, the resulting folder is wrong. I'll switch to Path.Combine(controller.SystemPath, "HOME") and keep GetFullPath around it. That way the rule is unchanged: the export folder is always reset to HOME, and the value written to _fileFord has the same normalized form.

The same hand-built separators turn up elsewhere. The export paths for test.mod and the module .mod file need Path.Combine. Code that takes file names with Substring after LastIndexOf('\\') should use Path.GetFileName, so the template combo entries and TemplateFileName still compare in the same bare-name form. Tests should check that a SystemPath with and without a trailing separator gives the same HOME folder.